The continuous run can be started and paused, but it cannot be stopped. The user has no way to end it early: the robot has to be stopped from the ribbon, and the continuous run does not end along with it. The two projects of the run also cannot be chosen by file. The dialog offers the recently used projects, but picking one does not read that project into the run. The user should be able to pick each of the two projects from the recent files, and to stop the continuous run so that it ends and the robot stops.

The view model has ContinuousProjectRunStartCommand and ContinuousProjectRunPauseCommand, and two Project properties, ContinuousProjectRunProject1 and ContinuousProjectRunProject2, that nothing fills from a file. The run moves through the projects using _continuousProjectRunIndex and LoadNextContinuousProjectAndExecuteIt. Running RobotStopAppCmd on its own would stop the robot. It would probably leave the continuous run believing it still has a project to go, so it could load or start the second project afterwards.

I'll add a stop command. It first sets _continuousProjectRunIndex to 2, the state the run is in after its second project, and calls LoadNextContinuousProjectAndExecuteIt(false). That way the run ends through its normal end path instead of a second copy of that logic. Then it stops the robot with the same RobotStopAppCmd the ribbon uses. The robot stop only runs when CanExecute allows it, because the robot may already be idle, for example when stop is pressed before any run has begun. The order needs care: ending the run before stopping the robot keeps the stop from triggering the next project.

For choosing projects, I'll expose two string properties the dialog can bind to the recent-file list. Each setter reads the project through IProjectService.LoadProject and sets ProjectLocation on the result, so the getter can return that location. I set it explicitly because I'm not sure LoadProject sets it. A null value clears the project. An unreadable file will throw from the setter, which still needs a look in the dialog.

A test should save the project as two files and choose both. It should check that both projects run, that the run waits after a pause, and that stop ends the run and the robot.